Two menu problems need fixing. When the ad plug-in reports a rewarded video as failed, the free-coins dialog closes, but the Play button never comes back, so the player is stuck. Also, debug logging is only set up on the menu where the phone's log folder exists. It should always be set up, and a missing or unwritable folder should not break logging. The menu tests should cover both cases.

Today, when MyV4VC gets a failed V4VC result, it logs "V4VC FAILED!" and sets window to false. It does not set guiplaybutton, and it does not set playButtonActive on the Main Camera's MainMenuScript, so the menu is left with no Play button. I am restoring both flags in that branch. The test taps FreeCoinButton, calls OnV4VCResult(false, …), runs one frame and asserts that Play shows.

For logging, Scenes.Menu only adds DebugLog when Directory.Exists(DebugLogFolder) is true. The reason is that DebugLog's callback calls File.WriteAllText on a fixed path, and if that path is missing the call throws inside the log callback. A throw there would fire again on every message. Rather than gating at scene setup, I am always adding DebugLog and catching IOException and UnauthorizedAccessException around the write, so the text stays in allLogs. The DebugLogFolder constant then has no use, so I am removing it, and the test keeps its own "/sdcard/WalkingText" literal. The test should assert that no "Log handler" error reached the output when the folder is absent. It should still check the file gets written once the folder is created.